After the symbol's layers change, for example when a layer is added or removed, the layer list in the symbol editor can come back with the wrong layer highlighted, or with no toggle on at all, even though a layer is still selected. The selection highlight should always match the selected layer once the list rebuilds.

In this update path in SymbolLayerList, I clamp _selectedLayerIx to the new layer count, call SetSelectedLayer with the layer at that index (or null when the count is zero and the index becomes -1), and only then call RefreshList. RefreshList probably rebuilds the list items and their toggles, so whatever toggle state SetSelectedLayer applied lands on items that are then thrown away or reset. That leaves the visible toggles out of step with the selection.

The fix is to refresh the list first, then set the selected layer, then call UpdateSelectedToggle so the toggle for the chosen layer is switched on against the fresh items. I still need to check that SetSelectedLayer does not itself depend on old list items. The existing _toggleGroup block afterwards, with its reversed Count-1-i mapping, stays as it is. A test should remove the last layer, remove all layers, and add a layer, and each time assert that exactly the toggle for the selected layer is on, or that none is on when the list is empty.